When the update server lacks a00_config.dat, the hot downloader does not report failure the way it does for a missing package. The update scene should report "update failed" and stay put without loading a level, so a broken server never leaves players stuck or moving on into a half-updated game.

Today LoadFile in GEHotDownloader logs the error and posts ERROR_LOADFINLE_INFO when the www request, the decode or the XML parse fails, then simply yields break. The caller that loads the new file lists via LoadSFileInfo has no way to tell that anything went wrong, so it carries on to count _newSFileList and compute downloads against an empty or partial list, and it never calls _listener.Fail. I'd rather not rework the coroutine to return a result. I'll keep a flag that LoadFile clears on entry and sets on each error path. After the file-info step the caller checks the flag, calls Fail and stops. Clearing it at the start keeps a stale error from an earlier call from leaking into a later one.

The existing test already covers a missing package. I'm extending it with a second server run where the data has no config file. That run should log "update failed" and leave Application.loadedLevelName null, which pins down that the failure is now reported and that no scene load happens after it.